Two list helpers lose data or fail today. Cloning a list into a list of structs returns items whose properties are never copied. Building list items from an enum throws when the enum's underlying type is not int (byte or long, say). Both should work for any element or enum type.

In the cloning loop, targetItem is a T, so for a value type each call to CloneSameProperties receives a fresh boxed copy. The properties are probably set on that box by reflection, and the local struct that gets added to result is left untouched. Reference types behave correctly because the box is the object itself. I hold the item as object from the start so it is boxed once. CloneSameProperties then writes into the same box, and I cast back to T when adding. Reference types still get a new T() and otherwise behave as before.

EnumToList uses foreach with int, which makes each boxed enum value unbox to int. That fails for any enum not backed by int. Iterating as Enum and using ToString("D") gives the numeric text whatever the underlying type, and Enum.GetName still accepts the value. Tests should cover a struct clone with its properties filled in, byte-based and long-based enums, and an int enum producing the same text as today.